The icon size enum for popup messages needs to live in its own file, with its members, their numbers and their stored and display text declared together. Today the file I am working in holds only the reflection-based extension methods and parse helpers for it. Separating them makes the code easier to find and review, and matches how other enums in the codebase are being organised. Nothing visible should change. Settings files must still read and write the same text, and users must still see the same labels.

Right now this file in EVRALIX.Workbench.PopupMessages contains two classes. IconSizeExtensions provides ToXmlString and ToDisplayValue. Both look up the enum field by name through reflection and return the text of the StringValue or DisplayValue attribute, or an empty string when there is no such field or attribute. IconSizeClass provides ParseString and TryParseString. Both loop over Enum.GetValues, compare exactly against ToXmlString, and fall back to Size24X24. TryParseString also returns false on a miss. The IconSize type these methods depend on is not declared here.

I want this file to be the place where IconSize is declared, and the helpers to move into a new file of their own. The same split is happening for UnitsType and ExpressionOperator, where each enum stands alone and its helpers sit elsewhere. I am moving the helpers' text across unchanged, including the Size24X24 fallback and the exact, case-sensitive comparison. The alternative would be to leave the helpers here and declare the enum in a fresh file, but that leaves a file holding only helper classes where the enum is expected. Putting the enum here and the helpers in a new file keeps the namespace and the parse semantics identical. Callers need no edits.

The enum keeps EVRALIX.Enums for the attributes but no longer needs System or System.Reflection, so those usings go with the helpers. The members are Size16X16, Size20X20, Size24X24, Size32X32, Size48X48, Size64X64 and Size92X92, with numeric values matching their pixel size. ImageSize is 1 and means the image's own size. Each member's StringValue is its own name. The display labels run from "Very Small" through "Very Large", and ImageSize shows "Image Size". The numbers and attribute strings must match whatever IconSize declares today, because stored settings carry the StringValue text and possibly the numbers. I still need to compare against the current declaration and remove it so the type is not defined twice.

There are a few edge cases. Enum.GetValues returns members sorted by underlying value, so ImageSize is tried first during parsing. That is harmless because every StringValue is distinct and the first match wins. The default value of IconSize is 0, which has no named member. ToXmlString and ToDisplayValue on it find no field and return an empty string, and parsing never produces it. Any out-of-range cast behaves the same way. An unrecognised or null input leads to Size24X24 from ParseString, and TryParseString returns false with Size24X24.

Besides the new helper file, I should check for code that still imports System.Reflection only because of this file. Nothing else should need touching, since the helpers keep their class names, namespace and signatures.

A test should pin each member's numeric value. It should also round-trip every member through ToXmlString and ParseString and check each ToDisplayValue label. It should confirm that an unknown string such as a lowercase "size24x24" yields Size24X24 with TryParseString returning false, and that a cast of 0 gives empty strings from both extension methods.